The handler that opens a match summary when a fixture row is tapped uses local names that say nothing about what they hold. The selected Fixture is called `lithome`, the stripped match id is called `sync`, and the built summary URL is called `sync1`. Anyone reading or extending this handler has to trace every assignment to work out what each variable carries, which makes adding languages or changing URL formats error-prone. The locals should get meaningful names, and the comment that refers to them should match. What the handler does for users should not change.

When a row is selected, the handler casts the first item of `e.CurrentSelection` to a Fixture and checks `LinkSumario`. If that field is empty or null, the handler takes the localized branch. Otherwise it copies the id, strips any "g_1_" prefix, and builds a summary URL for the regional site that matches `App._AppLang`, with separate branches for PT, BR, EN and ES. For any other code the URL stays null. It then pushes a Pagelink with that URL and clears `ListViewClubGames.SelectedItem`. The logic is fine. The problem is the naming: `lithome` hides that it is the selected fixture, and `sync` and `sync1` suggest synchronization when they really hold an id and a link.

I rename these three locals only, to `_fixture`, `_fsid` for the match id, and `_link`, and I update the comment that names the null fallback so it refers to the new name. I could also fold the four `if` blocks into a lookup or a switch, or guard against the null `_link` for unsupported languages. Both would change structure or behavior, so I leave them out and keep this a pure rename. Because the names are local to this method, nothing else in the project needs to change.

The risk is a missed occurrence or a typo that still compiles, for example leaving the old name in one URL concatenation. So I check that every former `sync` use in the four URL strings now reads `_fsid`, and that the final `Navigation.PushAsync` receives `_link`. A test, or a manual pass, should confirm that for each supported language a fixture whose `LinkSumario` starts with "g_1_" opens the same URL as before, with the prefix removed. An empty `LinkSumario` should still take the localized branch, and the selection should still clear afterwards.